Tree items in our custom WPF tree misbehave after they are unloaded and reloaded, for example when a tab or panel is switched away and back. They stop reacting to enable/disable changes. Clicking or pressing keys on an item can also crash with a null reference when it has no owning tree. Shift-click range selection crashes when some rows in the range have no generated container. Keyboard navigation to the "next visible item" can return the current item instead of moving on. Items should survive reloads, tolerate a missing tree or container, and navigate correctly.

Several separate faults in CALBETOTreeItem show up together whenever items are loaded, unloaded or virtualized. OnInitialized subscribes OnIsEnableChaged to IsEnabledChanged and OnUnloaded to Unloaded. OnUnloaded then removes both handlers. OnInitialized runs only once per element, so an item that is unloaded and later loaded again never gets those handlers back. From then on it ignores enable changes, and it never receives a later Unloaded. The constructor also leaves the _isEnabled field at its default and does not take the element's actual IsEnabled, so the cached state can be wrong until the first change event arrives.

For the lifecycle, I want a Loaded handler that restores both subscriptions. To make it idempotent, I remove each handler before adding it. The first Loaded after OnInitialized would otherwise attach a second copy and fire OnIsEnableChaged twice. Removing a delegate that is not attached does nothing, so the remove-then-add pair is harmless on every path. I considered moving the subscriptions out of OnInitialized entirely. Keeping them there and re-arming them on Loaded changes less and still covers items that are enabled or disabled before they load. In the constructor I seed _isEnabled from IsEnabled so the field starts out matching the control.

Several paths dereference _rootTree without a check. These are border_PreviewMouseLeftButtonDown, the selection lookup after base.OnKeyDown, and the fallback selection lookup in the other key branch. OnInitialized has an "if (_rootTree == null)" branch, so the field can clearly be null at times, and neighbouring code already guards with "_rootTree != null". I apply the same guard in these places. Where a selection is needed, a missing tree yields null, which the existing "selection == null" logic already handles.

In the shift-click range loop, ContainerFromIndex can return null for rows whose containers are not generated, probably because of virtualization. The loop then passes null to _rootTree.AddItem and sets properties on it. I skip those indices rather than stop the loop, so every realized item in the range is still selected. FindNextVisibleItem starts with next set to item itself. When the item is collapsed or has no children, that initial value can leak back as the result, so navigation never advances. Starting from null lets the sibling/parent search that follows decide the result. I still need to check that the rest of the method assigns next on every path and that callers handle a null return at the last item.

Tests should cover several cases. Unload an item, reload it, toggle IsEnabled, and confirm OnIsEnableChaged runs exactly once per change. Check that _isEnabled matches IsEnabled right after construction. Mouse-down and key handling should not throw when _rootTree is null. A shift range over partially generated containers should select only the realized items. Finally, FindNextVisibleItem on a collapsed item should return its next sibling, or the appropriate ancestor's sibling, and never the item itself.